Emitter creation in the API is fragile in several ways. If an emit id has no matching config and no data is passed in, the copy-creation paths crash with a null reference instead of simply producing nothing. An emitter set to lock onto a target crashes when no target is given. When fire intervals are random, the emit data can be recycled while later shots are still scheduled, so delayed shots fire with recycled data. Missing configs, missing targets and random intervals should all be handled without crashes or corrupted shots.

The three copy helpers build their `EmitData` from `cfg ?? NewEmitDataFromConfig(emitId)` and then write `mIsCopy` on it straight away, and two of them also write `InitPos` and `FollowPos`. When no config exists for the id, that lookup probably returns null, and the write throws. I want these helpers to return null in that case, the same way the resource side now returns null for a missing sensor or model. Callers already have to cope with a null emitter, or at least that is the behavior they should see. The alternative is a default `EmitData`, but that would put an emitter with no damage or projectile settings into the world, and the comment above these calls says that losing that data is exactly what should not happen.

The fire loop schedules each shot at `CacluRandomList(emitData.FireInterval) * i` and then schedules the recycle at `delay + 0.1f`, where `delay` is whatever the last iteration computed. Each iteration draws a new random interval, so the last shot does not always have the largest delay. An early shot can land after the recycle and fire from data that is already back in `mEmitDataPool`. Recomputing a deterministic schedule would change how the game feels. Instead I track the largest delay seen across the loop and recycle after that plus the same 0.1 s margin. When `FireCount` is zero the maximum stays at 0, so recycling happens almost immediately, which is fine.

For `LockTarget`, `target.creationIndex` is read without any check, so I only add `AddLockTargetMove` when a target exists. An emitter with no target then just moves without homing.

Tests should check three things. Creating a copy emitter from an unknown id returns null. A lock-target emitter with a null target still spawns. With random intervals, no shot fires after its data has been recycled.